Several internal properties on the text-extraction parse context have names that have nothing to do with what they hold: ReduceReference, EnableOutline, UnregisterServer, TestEditor and ChangeOutline. Callers reading the parser can't tell that these are the current resources, font decoders, font metrics cache, encodings and extraction options. Rename them to describe their contents, with no change in behaviour.

Each of these properties is a thin wrapper over a field whose name is already descriptive. ReduceReference gets and sets resources. EnableOutline exposes fontDecoders. UnregisterServer exposes fontMetrics. TestEditor wraps encodings, and ChangeOutline wraps extractionOptions. The misleading names make the parser hard to follow. In the DisplayXObject path, for example, the code swaps ReduceReference to the form and back. The font-selection code checks EnableOutline and UnregisterServer, when what it actually does is cache decoders and metrics per font dictionary. I'll name each property after its backing field's role: CurrentResources, FontDecoders, FontMetricsCache, FontEncodings and ExtractionOptions. I'm renaming rather than adding new accessors next to the old ones, because these are internal, so no external caller depends on them.

Every use has to be updated too. That covers the content-stream handler's inline-image, XObject and font branches, and the redaction context constructor that assigns TestEditor. I still need to search the project for any other references, ChangeOutline especially. Behaviour must stay identical, so the existing extraction and redaction tests should pass unchanged and should confirm that text output is the same as before.